Several test classes each build a FileTokenStore and a CredentialProvider over a temp folder with the same boilerplate of protector and null loggers. We want that wiring to live in one place, so the tests share it and cannot drift from how the program joins these pieces.

In UpdateTests the constructor creates a FileTokenStore over _dir.Path with a PlainSecretProtector and a null logger. It saves an "opaque" DeviceCredential, then wraps the store in a CredentialProvider with a FakePairing before handing it to CompanionService. CompanionServiceTests, AppTests and CredentialProviderTests repeat the same construction. If the store's or provider's constructor changes, every copy has to be fixed by hand. Because each test already owns a TempDir, I put two helpers on it: Store() over its Path, and Credentials(pairing), which builds a provider on a fresh Store(). A separate factory class would work too, but it would take the path as an argument, and TempDir already knows the path.

Each call to Store() creates a new instance. So the credential saved through _dir.Store() in this constructor only reaches the provider because both stores read the same folder. Test behaviour should not change. The existing update tests should still pass with the saved token visible to the service. In CredentialProviderTests the logging import moves from the test file into the shared file.